The logging setup no longer builds after the move to the Zalrevia class names. The extensions still refer to the old debug provider and console formatter names, and the formatter expects an options type that does not match the one registered with it. Separately, the file logger seems to ignore the configured minimum level, so lower-level entries never reach the log file. Builds should succeed again, and the file log should honour the configured level.

The debug-logger extension removes the stock DebugLoggerProvider and adds an EvoDebugLoggerProvider. The console extension registers EvoConsoleFormatter with EvoConsoleFormatterOptions. The provider classes now go by the Zalrevia names, so those references have to follow. For the options I keep EvoConsoleFormatterOptions and change ZalreviaConsoleFormatter's property, field and IOptionsMonitor constructor parameter to use it. The other choice is renaming the options type, which would ripple into every caller's configure delegate. The comment about the formatter name still says EvoConsoleFormatter and needs a look. The Name constant itself stays "Console".

The generic provider helper calls RegisterProviderOptions<TOptions, TProvider> as an extension on builder.Services. As far as I know, LoggerProviderOptions exposes it as a plain static method that takes the service collection, so the extension form probably doesn't compile. Calling LoggerProviderOptions.RegisterProviderOptions(builder.Services) directly keeps the same binding, so IOptionsMonitor<TOptions> still reports reloads of the provider's section.

In the file logger, logEventLevel is computed, but the LoggerConfiguration only enriches from the log context and writes to the file. Serilog's own minimum level probably defaults to Information, so Debug and Verbose events are dropped before the sink sees them. Adding MinimumLevel.Is(logEventLevel) fixes that. Other Zalrevia renames elsewhere still need checking. Tests should cover three things: the console formatter resolves with its options, the debug provider gets registered, and a Debug-level entry reaches the file when the configured level allows it.